Dumping features in MIF form cannot be done one after another into a single stream. Each dump closes the stream it was given, so any further dump into it fails. Nested parts such as symbol or font definitions can also come out of order. Several features should dump, in order, into one stream that stays open.

Today each DumpMIF wraps the passed stream (or standard output) in its own StreamWriter and calls Close at the end. That also closes the underlying stream. The point dump writes its header, then calls DumpSymbolDef and DumpFontDef, which open their own writers on the same stream. Because the outer writer has not been flushed at that point, its buffered text can land after theirs. A collection dumps its parts through nested calls, probably the same way, so the first inner Close breaks everything that follows.

I'll swap Close for Flush in every DumpMIF I find: polyline, ellipse, arc, text and point. In the point dump I'll also flush before handing the stream to the symbol and font dumps, and before the custom-point font dump. The caller owns the stream, so the dumps should not dispose it. Other dump methods probably need the same check.

The test should dump a font point and then a collection holding a multipoint into one MemoryStream. It should assert the order of the leading word of each line, skipping the detail lines that begin with m_s.